The learn result screens no longer build against the current UI helpers. `Sys.UI.Manager.Create` now takes its group as `group` instead of `group_name`. `SkillItemView.Create` has a new parameter list: the old named arguments such as `isLearnOnly`, `parent_tr`, `animation_trigger` and `is_animation_entry` are no longer accepted, and the trigger argument is now `animTrigger`. Every caller in the learn result and learn level result views, and in gacha result, needs updating so the project compiles again. The screens should show the same skill icons with the "entry" animation, grouped under the same UI groups as before.

The learn result view creates its root UI and the message object through `Sys.UI.Manager.Create`, passing `group_name: "learn_result"`. It builds skill icons through `SkillItemView.Create` with a long list of named arguments, including `isLearnOnly`, `parent_tr`, `animation_trigger` and `is_animation_entry`. Both helpers have changed their signatures. The manager's optional argument is now called `group`; the new `IconSView.Create` already passes it positionally. `SkillItemView.Create` no longer matches those parameter names, so every named call fails to compile. The gacha result calls show the trigger is now `animTrigger` where it used to be `entry_anim`.

For the manager calls, I only rename the argument to `group`. The group strings "learn_result" and, in the level result view, "learn_lv_result" stay exactly as they are, so cleanup by group keeps working. For the skill icons, I switch to positional arguments: skill, devil (null), index, the awakened flag, two flags, the awakened-view flag, the parent transform, and "entry" as the trigger. That matches the shape the gacha result already uses. I could rewrite them with the new names instead. But the positional form is what the other callers of this API use, and it keeps the three call sites short. The old `is_animation_entry: true` has no counterpart any more. Presumably passing a trigger now implies the entry animation, but I should confirm that in `SkillItemView`.

The risky part is the middle two boolean flags. With positional arguments, a swap compiles silently. Before the switch, the loop passed `is_learn` as isLearn and `is_learn_only` as isLearnOnly. I have to check the current parameter order of `SkillItemView.Create` and make sure `src.skl[i].is_learn` and the learn-only state land in the right slots. If the learn-only flag still exists, `is_learn_only` should still reach it and not be replaced by a constant. The single learned-skill icon passes all flags false except the trigger. In the level result view, `is_awk_view` goes in the awakened-view slot, which is the seventh argument.

One more compile issue is in the loop's click handler. The lambda parameter is named `is_awk`, which collides with the enclosing local `is_awk` used for the icon. I rename the parameter to `_is_awk`. The handler body keeps using `_idx` to index `skills`, so its behaviour does not change.

The same renames are needed in the learn level result view and the gacha result view. I should search the project for any remaining `group_name:` or `entry_anim:` usages. To test, I would open the learn result and learn level result screens. Each skill icon, including learned, learn-only and awakened ones, should show the same state as before and play its entry animation. Tap and long press should still report the right skill index. Closing the screen should remove everything in the "learn_result" group.